The server-side handler that adds an object to a project's configuration definition and triggers a reconstruction is unreliable under concurrent calls or failures. It temporarily swaps the shared project's definition manager. Two requests on the same project can interleave and leave the wrong definition in place, and an exception during reconstruction leaves the modified definition installed permanently. The project's definition must always be restored and stay consistent.

Right now the handler fetches the shared project object `ps` from `MyServerHelper.GetProjetLocalServeur`, builds a `UtilisationModele` from its current `PgGestionnaireDefinition`, and computes a modified definition through `AddInConfigurationDefinition`. It then sets `ps.PgGestionnaireDefinition` to that modified one, runs `Reconstruction`, and puts the original back. This runs inside `Task.Factory.StartNew`, so two requests for the same project can overlap. One can capture the other's temporary definition as "initial" and restore it, which corrupts the project state. Separately, if `Reconstruction` throws, the restore line never runs.

I'll wrap the whole read–modify–restore sequence in a lock on `ps` itself, since that's the shared object being mutated and the one natural per-project key I have here. Inside the lock, I'll put the restore in a `finally` around `Reconstruction`. One caveat: when `RunSynchrone` is false, reconstruction probably continues after we restore. That behaviour is unchanged, but it's worth checking. Other code paths that touch `PgGestionnaireDefinition` would need the same lock to be fully covered, and they still need a look. Tests should check that the original definition is restored after a thrown reconstruction, and that parallel calls on one project end with the original definition.